Restarting sound sync playback, or having DirectSound initialization fail, leaves the old player still running or a failed player object alive, and teardown leaves the sync decoder undisposed. Playback should stop cleanly before re-syncing and release every audio resource it created.

Right now the sync setup path disposes and recreates `_syncDecoder` while `_player` may still be running. The player's `OnBufferDataNeeded` callback probably keeps pulling from a decoder that is being torn down underneath it. I'll call `_player.SyncStop()` first when a player exists, so nothing reads from the old decoder during the swap. When `DirectSoundPlayer.Initialize()` returns false, the code only clears `_directSoundTryFlag` and falls through to the fallback. The half-initialized DirectSound player stays referenced in `_player` and is never disposed until later, or it gets overwritten. I'll dispose it and null the field right there, so the fallback starts from a clean state.

The cleanup method already disposes and nulls `_player`, but it leaves `_syncDecoder` alone. It should dispose the decoder too and null it, after the player is stopped. That order means the callback can't touch a disposed decoder. A test should check that re-syncing twice stops the previous player. It should also check that a failed `Initialize` leaves no lingering player, and that cleanup disposes both objects exactly once.